The thread in the Devices class that polls the USB device list is stored in a field called `_quedataThread`. That name says nothing about what the thread does, and it makes the constructor and `discover` harder to follow. The field should be named for its role as the polling thread.

Today `Devices` creates a thread in its constructor over `update`, gives it the highest priority, and names it "Welderen USB-DeviceList". `discover` then starts it if it is not null. The summary comment already calls it "the polling thread", and `update` runs until Dispose sets `stopPolling`. Only the field name `_quedataThread` is out of step with that; it hints at queued data, and what the prefix is meant to mean is unclear. I will rename it `_pollingThread` so it matches `stopPolling` and the comment. This fits the wider naming cleanup going on in the data, server and shared-object code.

This is a private field rename and nothing else. The priority, the thread name string, the null check and the start in `discover` all stay as they are. Any other place in the class that touches the thread, probably Dispose and its join or stop handling, still needs a look so that every reference gets updated. A test adds little here; a build that succeeds, plus a quick check that discovery still starts polling, is enough.